The available serial numbers lists for a product still offer serials that have already left stock through a purchase return or a stock adjustment debit. Users can then pick a unit that is no longer on hand. Both serial pickers should list only serials that were taken into stock by a purchase or a stock adjustment credit, have not been taken out again, and have not been sold.

Today LoadWorker_DoWork selects from StockSerials every non-deleted row for the product whose AccountType is 'PURCHASE' or 'STOCK ADJUSTMENT CREDIT'. It picks the price column by tier, with tier 1 mapping to the second sale price and tier 2 to SalePrice3. Nothing in the query looks at outgoing movements, so a serial with a 'PURCHASE RETURN' or 'STOCK ADJUSTMENT DEBIT' row still appears. The summary says the list holds serials "not sold since", but it does not mention returns or debits. I'll keep the existing incoming filter and price selection. I'll add an exclusion for any SerialNo that has a non-deleted return or debit row for the same ProductId, reusing the @ProductId parameter already bound. A NOT IN subquery fits the single-table query and SQL CE handles it. The subquery must filter SerialNo IS NOT NULL, because one NULL in a NOT IN list makes the predicate unknown and would silently empty the whole list.

AvailableSerialNumbersForm has the same query with IMEI1 and IMEI2 columns, so it needs the identical condition and summary text to keep the two pickers consistent. I'll reword both summaries to name returns and debits. Tests should check these cases. A purchased serial disappears after a purchase return, and a credited serial disappears after a debit. A deleted return row does not hide the serial. A return for another product with the same serial text does not affect this product. Rows with a NULL serial do not blank the list.